The X and Y input fields of this two-component value class hand their change handlers to the shared UIUtils input-field helpers under a parameter name the helpers no longer use. Sibling classes are being moved over to the end-of-edit callback. This class should match them: typed values commit when the user finishes editing, and deregistering detaches exactly what registering attached. Until then the class is out of step with UIUtils and probably does not build.

RegisterValueXInputField and RegisterValueYInputField call UIUtils.RegisterInputField and pass OnValueXInputFieldValueChanged or OnValueYInputFieldValueChanged through the named argument onSingleValueChange. The Deregister counterparts pass the same handlers the same way. The sibling three-component class is moving its X, Y and Z fields from onValueChanged to onEndEditCallback, and its slider calls to a parameter named callback. So the UIUtils helpers probably now expose the input-field hook as onEndEditCallback, and the old name likely no longer binds. Going by its name, the handler probably fires once when editing ends rather than on every keystroke, which fits parsing a typed number.

I'll keep the named argument and only change the name. Passing it positionally would quietly depend on the order of the optional parameters. The register and deregister calls have to use the same parameter, or the listener is removed from a different event than the one it was added to and lingers. I still need to check that the handlers' signatures fit what onEndEditCallback expects, and to search for other callers still passing onSingleValueChange. _valueUIElementsCount and the RecalcValueAsString call stay as they are.

A test should register a field, finish an edit, and see the handler run. It should then deregister and confirm that a later edit no longer reaches it, with the element count back where it started.